The script-form window class and its open flag carry opaque names (z_dn_z.z_ku_z and z_le_z), which makes the window-hosting code hard to read and maintain. Give the window type a descriptive name in a readable namespace, and give its open flag a clear name. Every place that creates, checks or casts to it should keep working unchanged.

The window statement class z_ee_z holds its form as a z_dn_z.z_ku_z. It creates one in its constructor and gives it the title as Name and Text. When the message thread already exists, it shows the form through Invoke on that thread. Otherwise it runs a polling loop of DoEvents and a 100 ms sleep while z_le_z is true. That flag stays true while the window is hidden and turns false only when the user closes it. The behavior is fine, but the names say nothing. I am renaming the type to DotBasic.Forms.FormWindow and the flag to IsOpen, which matches the DotBasic.Functions and DotBasic.Grammar namespaces the built-ins and tree walker are moving to.

This is a pure rename, so nothing in the loop, the Invoke path or the IsHandleCreated check changes. I write the fully qualified type name at each use instead of adding a using, which keeps the edit local. The event binder z_dr_z also type-checks and casts to this class and needs the same update. Anything else that references z_dn_z still needs a look. A test should show that a form opens, stays in its loop while hidden, and leaves the loop once it is closed.